Importing a recipe fails with a null reference error when the page has no element carrying the "hero-image-recipe" class. The import should still succeed in that case, just without an image, because many recipe pages lack a hero image.

Right now the image lookup takes the first descendant of recipeNode whose class list contains "hero-image-recipe" and calls Descendants("img") on it. FirstOrDefault returns null when no element matches, so the next call throws. That aborts the whole import, even though directions and the other fields were already parsed. The code after the lookup already checks image for null before using it, so the only fix needed is a null-conditional before Descendants. With no hero element, image becomes null and the existing check skips the image. I don't need an extra guard or try/catch.

Edge cases stay the same as before. A hero element with no img still gives null. An img with no src still gives an empty string, which passes the check, as the comment says. A test should import markup without the hero class, then check that no exception is thrown, that the image is left unset, and that the other fields are still filled.